The webview handshake is unreliable. The view model is meant to wait until the page's JavaScript has defined `window.javascriptSetupComplete` before calling it. Today it often stops waiting too soon and then calls a function that does not exist yet, so page setup fails on load. The wait should last until that function really exists. The project also needs to build cleanly again.

Both JavaScript snippets passed to `hybridWebView.EvaluateJS` test `window.javascriptSetupComplete !== null`. That is a strict comparison, so an undefined property passes it. Before the page script has assigned the function, the polling loop reads 'true', sets `javascriptSetupCompleteExists`, and stops looping. The follow-up call `window.javascriptSetupComplete('{page}')` then probably throws a TypeError instead of reaching the `console.log` fallback. Switching both checks to loose `!= null` treats null and undefined alike, which is what the code intends. I could write `typeof ... === 'function'`, but keeping the existing null-check form is the smaller change and fixes the real case. Both snippets have to change together, or the poll and the call will disagree. A test should check that the loop keeps polling while the property is undefined, exits once it is defined, and that the call logs the fallback rather than throwing when the property is null.

While I'm here, I'm tidying the usings so the file compiles. `Phaser_Types` is probably a type rather than a namespace, so it needs `using static`. The cryptography, HybridWebViewMobile and static IxravoUpdateViewModel imports appear unused, but I should confirm nothing still depends on them. Related build fixes elsewhere include an `Image` alias to resolve an ambiguity and passing `null` to `ReadandClearErrorLog` to match its current signature.